Local variables in the aggregation loop, and in the traversal and report code around it, have vague names such as Tmp, result2, oTrav, oTrav1, in_parameter, in_Models, qResult and oDoc. One named style variable is even called fuel although it holds the "uvxyz" style. This makes the code hard to read and review. The names should say what each variable holds, so the next person can follow the logic quickly. Behaviour must not change.

In the aggregation loop, each object's output from Calculation.Calculate goes into a local called Tmp. That one value drives every branch: the null skip, the running sum, the integer count, the running mean in avg() and the "N x value" text in countunityvalue(). Tmp gives no hint that it is the per-object calculation result. I'll rename it to result everywhere it appears in the loop. The null check, the parsing with double.Parse and int.Parse, and the Count-based mean all stay exactly as they are. I'm not fixing or restructuring anything here: each branch of the switch keeps its logic. I only need to make sure no other variable named result is in scope there, or the build will catch the clash.

The same problem shows up in sibling files, so I'll rename those in the same pass. oTrav becomes edge and oTrav1 becomes parameter. result2 becomes edges in one place and linked in the other. in_Models becomes modelDocs and in_Knots becomes knotDoc. qResult and oDoc become objectDocs and objectDoc. fuel becomes uvxyz so the variable matches its style name. The style name strings themselves stay as they are, because rows look styles up by those names. Since this is a pure rename, the existing behaviour is what a test should hold to: sum, count, avg and countunityvalue give the same strings as before for the same inputs, including when some results are null.